Some identifiers in the codebase contain Turkish-specific characters such as "ç", "ı" and "ö", or are simple misspellings like "BaslamZamani" and "AnahtatBoyutu". The size-formatting helper in the file-item view model is one case. These names should be plain ASCII and spelled correctly, so the code stays easy to search and type and naming is consistent.

In DosyaOgesiViewModel, the private static helper that turns a byte count into a display string is named BoyutBiçimle, with a "ç" in it. BoyutMetni calls it for every non-folder item. Behaviour is fine. The problem is the name: the rest of the project's identifiers probably use ASCII transliterations, such as KlasorMu and YapilandirBaglanti after cleanup. A non-ASCII name is awkward to type and grep, and it breaks that consistency. I'll rename the helper to BoyutBicimle and update the single call site in BoyutMetni. The method is private, so nothing outside this class should bind to it. Still, a quick search for the old name is worth doing.

This is part of a wider naming pass. YapılandırBaglanti, klasörAdi, BaslamZamani, AnahtatBoyutu and a misleading uzakVarmi get the same treatment in their own files. BaslamZamani is a public property on TransferJob. If TransferJob is serialized anywhere, the rename could change stored keys, so that still needs a look. No behaviour changes. A build plus the existing size-formatting expectations (1536 gives "1.5 KB", negative gives "-") are enough to confirm it.